The ship builder's flag editor opens a panel, but the player has no way to choose a brush colour or paint a pixel of the pirate flag symbol. Nothing checks that a painted flag survives a trip to the main menu and back. The same goes for the time of day, which should be the saved one after Continue, not a fresh one. Make flag painting possible and keep both reliably across saving and loading.

Today FlagEditor only toggles its Panel, and `Paint` is reachable only from code, so no player, and no test that works by clicking named objects, can paint the flag. I want a colour button for each brush (Black, White, Red, Yellow, Erase) under Panel/Colors. I also want one button per pixel, named "X_Y", under Panel/Cells, built on the first `Show` because the grid follows the size of Engine's symbol texture. Per-pixel buttons suit the test runner, which clicks by name, better than painting from the mouse position.

The test paints two cells in different colours and checks that an untouched neighbour stays `Color.clear`. That assumes the symbol starts clear, which I still need to confirm. It notes the clock, returns to the main menu and asserts the texture is a new instance, so the comparison really goes through the save. It then continues and compares the whole pixel array. The clock keeps running during the waits, so the time check allows up to 20 minutes and wraps modulo 1440 to survive midnight. Loading may currently pick a new time of day on arrival, so that path needs a look.